Several enums in the VideoSource namespace carry alias names that no driver seems to need any more. They cover flow control, seek mode, TV system, bitrate mode, codec and player status. Examples are Hard, Precise, TVSYSTEM_PAL, NotDefined, VAR, the VFF_* stream names and AUDIO_FORMAT_PCM. The extra names clutter IntelliSense and hide which spelling is canonical. For ADPCM the canonical name should be Adpcm. Please trim these alias sets to the names that are actually used. No numeric value of any remaining member may change.

Each of these enums lists its real members first. After them comes a long tail of aliases of the form `Name = Member`, which let code written against other driver versions compile unchanged. Some of those aliases now have no reason to exist. Hard duplicates CtrlHard, and Precise points at Accurate. In the TV system enum, TVSYSTEM_PAL and NotDefined are extra names for PAL and None. VAR is a second alias for VBR. In the codec enum, VFF_BSTREAM, VFF_NSTREAM and VFF_EXTBS_STREAM map onto MPEG4, MJPEG and H265, and AUDIO_FORMAT_PCM maps onto PCM. None of these carries its own value, so dropping them cannot shift any number.

The codec enum also has a naming wrinkle. The real member is ADPCM, and Adpcm sits among the aliases pointing at it. That makes two names for one value. Enum.ToString then picks one of them, and the runtime does not guarantee which, so the display text for that codec is ambiguous. I want Adpcm to be the only name and the real member. I'll rename the member in place so it keeps its position in the implicit numbering and therefore its value. ADPCM goes away completely. The two remaining aliases, kADPCM_HHI and WAVE_FORMAT_ADPCM, get repointed to Adpcm.

In the player status enum, Unknown is spelled `Unknown = 3`, right after `Player_Paused = 2`. Without the explicit number it still takes 3, so I'll drop it and let it follow the sequence like the plain members elsewhere. The value stays exactly the same.

I considered a gentler route: keep the aliases but mark them [Obsolete]. That preserves source compatibility. It also leaves the IntelliSense clutter and the ADPCM/Adpcm ToString ambiguity in place, and those are the things I want gone. Outright removal is cleaner. The cost is that every reference to a removed name becomes a compile error, and I'll fix those as they appear. Before committing, I still need to search the drivers for each name: Hard, Precise, TVSYSTEM_PAL, NotDefined in that enum, VAR, the three VFF_* names, AUDIO_FORMAT_PCM and ADPCM. Each one must either have no uses or be moved to the surviving spelling.

Runtime lookups by name are the riskier edge case, because the compiler will not catch them. Enum.Parse, or a settings file that stores the enum as text, could contain "ADPCM", "VAR" or "Precise". Parsing those would now throw, or silently fall back to a default, depending on how the caller handles it. Persisted configuration and serialized settings probably need a look to see whether they store names or numbers. The VBR member keeps its Name attribute, so whatever reads that attribute should be unaffected.

Tests should pin down that the numeric values of every retained member are unchanged. The important ones are Adpcm at ADPCM's old position and player status Unknown still equal to 3. They should also check that Adpcm.ToString() returns "Adpcm". Finally, Enum.IsDefined should return false for each removed alias name, while the surviving aliases, such as kADPCM_HHI and WAVE_FORMAT_ADPCM, still resolve to the right member.